Dropping a link that starts with https into the capture area is rejected, because only http links are accepted. Saving to a folder also returns early on success, so the rest of the save handling never runs. Both cases should behave like ordinary saves and drops.

The drop handler cuts the URL out of the source text and clears DropLink unless the lowercased value starts with "http:". That rejects every https address. Checking for the shorter "http" prefix accepts both schemes. It would also accept any string that merely begins with those four letters, which I think is tolerable here because the text is already taken from a URL start position. In the SAVE_FOLDER branch, the result of SaveExternal is returned directly, so a successful folder save skips whatever comes after the if/else chain. I want it to return false only on failure and otherwise fall through. I still need to check that the later code, whatever it is, is correct to run for folder saves.

Separately, the CapturManager constructor only gets the ShellAppsMonitor instance and never polls it. I am starting a timer in the private constructor with a 500 ms interval and a ShellMonitorTimer_Tick handler. The timer field and the handler must exist in the class, and the timer type must match the TimeSpan interval and EventHandler tick. Tests should cover https and http drops being accepted, a non-http drop being rejected, and a failed folder save returning false.